The sales document tests repeat the same four steps in almost every case: set the customer code to M001, set the customer name to MUSTERI A.S., enter the item lines into the grid, then have the form total them. Each test class does this its own way, and the second class uses its own line helper. Any change to the test customer or lines has to be made in many places, and the classes can drift apart. Both classes should fill a document the same way from one place. The second class must keep the line values it enters today.

In Sales2Tests, the iade invoice tests, the satış irsaliyesi conversion test and the satış faturası test each set txtcarikod and txtcariadi directly. Each then calls Satirlar on f.DataGridKalemler, which is probably a local helper, and then calls the form's Satirtoplamlarial. SalesTests does the same in its own tests. One of its tests already fills the form generically, looking controls up by name through Bul, because the form type there depends on kod. The sequence is the same everywhere. Only the form type, the totals method and possibly the line values differ.

I am adding one shared fill routine to SalesTests and calling it from both classes. It takes the form as a plain Form and finds the customer fields and grid by name with Bul, and Bul becomes Friend. Forms share control names but not a base type, so I pass the totals step in as an Action, using AddressOf f.Satirtoplamlarial. For the irsaliye case in SalesTests, that means one AddressOf per branch on kod. Sales2Tests' lines differ from SalesTests' default, so the routine takes an optional flag, fiyat2, and passes it on to SalesTests' Satirlar. That keeps SalesTests' behaviour when the flag is off. I still need to check that SalesTests.Satirlar accepts that flag and that the lines it produces with the flag on match what the local Sales2Tests helper entered. Otherwise the amounts asserted later in those tests will change. If the local helper ends up unused, it can go.

No test behaviour should change. Every existing assertion on the saved document, the account debit and the cash movement should pass unchanged. That is the check that the shared routine enters the same customer, the same lines and the same totals as the inline code did. The on-credit test is worth watching closely, because its assertions depend on exact amounts.